Each database provider class (Databricks, PostgreSQL, SQL Server, SAP HANA) carries its own identical private copy of the helper that pops up an error message box. Any change to how swallowed errors are shown has to be repeated four times, so there should be one shared version.

Right now the Databricks class has a private static ShowError that calls MessageBox.Show with the exception message, an "Error" caption, an OK button and the error icon. It imports System.Windows.Forms only for that helper. The PostgreSql, SqlServer and Sap classes have the same method word for word. I'll move it into the common base class in SyreRo.DataAccess as a protected static method. That way the provider classes inherit it, and their existing calls to ShowError still resolve without any edits at the call sites.

I plan to write the full namespace inline in the base class rather than add a using directive there. That keeps the Windows Forms dependency to a single method instead of the whole file. Each provider's using System.Windows.Forms line then goes away. I still need to check that nothing else in these files uses a Forms type. I should also confirm that all four providers actually derive from that base class, or the build will fail. The message box behaves exactly as before, so existing tests should be enough. A compile of all providers is the real check.